The layer list control shows rows with no layer icons: the image lists come up empty once the control sizes them to the list font. The icons should stay visible and square, sized to match each row's text height, whatever font the list uses.

Right now the constructor opens a Graphics on img.Images[0] only so it can measure "test" in listLayer.Font. Reading img.Images there creates the ImageList's handle. Just after that, img.ImageSize is set to the measured height. Changing ImageSize on a list whose handle already exists drops every image it holds, so the icons added earlier are lost. What I need from the measurement is the font metrics, not any particular image. A throwaway 1×1 Bitmap gives a Graphics that MeasureString can use just as well, and it never touches the ImageList before the resize.

Another way would be to move the ImageSize assignment ahead of filling the list. That means reworking the load order, and the resize itself can stay as it is. I'd also dispose the scratch bitmap and the Graphics, since tmp probably is never released. imgOld gets the same resize, so I should check that nothing reads imgOld.Images before its ImageSize is set either. A test should create the control and assert that img.Images.Count is unchanged after construction and that ImageSize equals the rounded measured text height.